ForcePush doesn't behave like a skill with a duration. Its usage time is written in a different unit from every other skill's. The push seems to land all at once instead of being applied over time. ForcePush should keep pushing the ball for about one second and then stop, with its usage time given in milliseconds like the other skills.

The player setup gives every skill a usage time. FreezeTheBasket, ShadowCloneJutsu and Ashamed use 3000 or 2000, which are clearly milliseconds. ForcePush uses 1, and the comment vaguely says "as its effect counts it." In SkillBtnDisplay the ForcePush case copies usageTime straight into `_forceTimer` and loops on it. The loop body never yields, so it probably runs its whole duration within one frame rather than once per frame. I want one unit everywhere: ForcePush's usage time becomes 1000 ms and the comment says milliseconds. The effect divides by 1000f to get seconds and awaits `UniTask.Yield()` each iteration, so there is one push per frame until the timer runs out.

Converting at the effect keeps the data table uniform, which is better than special-casing ForcePush's unit. The test should check three things. The ball's x velocity is negative right after the skill fires. It keeps getting more negative about half a second later. Once the second has passed, it stays constant across a further half second.